The loop that copies the router backup list view into a DataTable calls ToString() on values that are already strings. This is redundant noise that static analysis flags. The row contents should stay exactly the same, with that pointless conversion gone.

Right now each ListViewItem in oListView becomes a new DataRow. Its first five subitems go into the chRouter, chStatus, chFileName, chFilePath and chTimeofSave columns. Each value is read as SubItems[n].Text and then passed through ToString(). Text on a ListViewSubItem is already a string, so calling ToString() on it just hands back the same instance. It adds nothing and makes readers wonder whether a conversion was meant. Assigning the Text value directly keeps the stored values identical.

I am leaving the surrounding logic alone. That includes the NewRow, Rows.Add and the AcceptChanges call on every item. Changing those would change behaviour, which is out of scope. I also don't need to touch any other file. A test should fill a ListView with items that have five subitems and run the export. It should check that each column receives the same text as before, including empty strings.